The track downloader reports failures as bare integers such as 19, 18 and 23, so a reader has to know the numbering by heart to tell "cannot open file" from "cannot get remote file info" or "unknown error". The parser side of the project is moving to named error values, and the downloader should do the same so its failure paths are readable and match the shared error set. The download read buffer is also worth revisiting: it is a fixed 0.5 MB today, and it should be sized from the expected total download size.

Today the muxing routine returns 19 when `msAudio.Open(header)` fails, deleting the header first. It returns 18 on the next failure path, after closing the source and deleting the header. It sets `result = 23` when a sample size is negative or larger than what remains in `fInAudio`, or when `Read` returns fewer bytes than asked. The conversion routine likewise uses 19 when `mSource.Open(infile)` fails and 23 when `converter.Save(outfile)` is non-zero. None of these numbers says what it means, and the parser code is being switched to `ParserError` and `ConnectionError` names at the same time.

I will map each literal onto the `AlvaLin.DownloaderError` member it stands for: 19 becomes `CannotGetRemoteFileInfo`, 18 becomes `CannotOpenFile` and 23 becomes `UnknownError`. I use the shared set rather than private constants in this file so that callers and the parser side speak one vocabulary. Whether those members are plain integer constants or an enum still needs a look, because that decides whether the return types and the `result` variables have to change, and whether callers that compare against raw numbers still work. The cleanup on each path stays as it is: the header is deleted, and the loop breaks so the muxer and source are still closed.

The read buffer in the download method becomes `new byte[totalbytes]` instead of 0.5 MB. That makes its size depend entirely on `totalbytes`, so I need to check how that value is obtained and what it is when the length is zero, negative or unknown. A large file also now means an equally large single allocation.

Tests should pin each failure path to its named code, confirm the header file is gone after an open failure, and cover a download whose size is zero or unknown.